When the quotation list screen restores its saved search conditions, the "at stock-in", "at stock-out" and "invalid" checkbox settings are never brought back, while other saved values such as the date range are. These three checkboxes should come back as they were saved.

The restore routine reads each saved setting with dt.Rows.Find, using strHead plus the setting's name as the key. When a row is found and its UNYO_VAL is "1", it sets NyukojiChk, SyukkojiChk or MukouCk to True. For these three checkboxes Find probably returns Nothing, so the row is skipped and the checkbox stays in its default state. My guess is that the keys for these entries are stored with a trailing space. That could come from the save side or from the way the key column is padded. A key built without the space never matches.

The smallest fix is to put the trailing space into the three lookup keys. I'm not going to change how keys are stored, because that would cost every saved setting that already exists. The save path still needs a look to confirm it writes these exact padded keys. A test should put rows for the three padded keys into the stored settings, with a value of "1" and with some other value, and check that each checkbox comes back as True or False to match.